On non-Windows systems, scanned photos and attachment images can't be saved to or loaded from the working folder. The paths are built with backslashes, which those platforms treat as ordinary filename characters. As a result, user photos (UID<UserID>.png) and images under the images subfolder end up in oddly named files or aren't found. Saving and loading these images should work on Windows and elsewhere.

In the Scan form, paths are built by joining WorkingFolder, a literal "\" and a filename. This happens when the user photo is saved, when a scan is saved into the images subfolder, and when a .png is reloaded through Image.FromFile for SizeBox. The MainForm code builds Bitmap paths for the same photos the same way: the list thumbnails, the detail view, printing, the place that reopens the image after the Scan dialog returns, and the place that opens fn after its own database update. On Unix the backslash is not a separator. So a saved photo probably lands as one file with "\" in its name, and the reloads read the wrong path. The database only stores the bare filename (photo, pname), so it needs no change.

I'll switch those Save and Bitmap/FromFile paths to "/", which .NET accepts on Windows too. Path.Combine would be cleaner, but the code builds every path by plain concatenation, and this keeps the edit small and consistent. The File.Exists checks and the Directory.Exists/CreateDirectory calls for "\images" still use backslashes and still need a look. Otherwise they will disagree with the paths they guard. A test should save a scan and a user photo, then reload both through the form and MainForm paths on a non-Windows runtime and on Windows.